The TextBox event handlers in this view's code-behind (TextBox_KeyUp, TextBox_GotFocus, TextBox_Mouse) keep the sender in a local named `u`. That one-letter name tells a reader nothing about the object, and the same handlers in the sibling views have the same problem. The handlers should read clearly with no change in behaviour, and the views should stay consistent with one another.

Each of these three handlers casts the sender to TextBox and stores it in `u`. TextBox_KeyUp strips whitespace with Regex.Replace on Enter or Return, then moves focus to the next element. TextBox_GotFocus removes "%" from the text, selects all, and marks the event handled. TextBox_Mouse selects all. The only problem is the name `u`, which says nothing about what the handler is working on. I'm renaming it to `textBox` because that matches the cast type. I could rename the sender parameter instead or cast inline at each use, but with several uses per handler a single well-named local is the clearest option.

This is purely a local rename. The casts, the key conditions, the regex, the "%" replacement, e.Handled and the existing comments all stay exactly as they are, so nothing can behave differently. The sibling views have the same handlers, including one that casts with the fully qualified System.Windows.Controls.TextBox, so I'll make the same rename there to keep them consistent. No new tests are needed. A compile check and a quick manual run through Enter, focus and click in each view are enough.